In Add mode, when I enter several rows and one lookup column (such as the category) holds two different names that are not yet in the lookup table, both names should end up in that table with a key each, and each saved row should point to its own name. Right now the two new names probably end up sharing a key, so rows are misclassified.

When frmInput meets a value missing from a lookup table, it appends a row to that table with the text in colMain.sFrTableField. It then stores lngKey in usrFlg.FieldObj for the grid row and exits the search loop. It never records lngKey in KeyRec. KeyRec is probably where the next free key is worked out. If so, a second unknown name in the same save gets the same lngKey as the first, and both rows join to one category. I plan to add lngKey to KeyRec, under colMain.sFrTableKey, at the point where the new lookup row is written. Rebuilding the key set from the database, or keeping a separate running maximum, would bypass the KeyRec path the code already allocates from. I still need to confirm that allocation really reads KeyRec and that nothing refreshes it in a way that drops the new entry.

The existing Add-mode test only used 食費, which is probably already in bunr_tbl, so it never created a lookup entry. I will change that row to 衣料 and add a second row with 医療, keeping the buy_no check that expects 5 but replacing the final query on buy_no. After saving, joining buy_tbl to bunr_tbl should give 100 with 衣料 and 800 with 医療. The count of distinct bunr_no should be 4, so each new name has its own key.